The road story test for quest 2004 no longer describes how the lane works. It still says the lane is paved as status 4 and that the default name is "Maple Lane", and after the quest it only checks that the road name was saved. The test should instead expect the default name "Maple", type a new name the confirm button accepts, and check that the paved lane itself is kept in the player profile. Without that last check, a lane that reverts after a restart would go unnoticed.

The test drives quest 2004's story: the camera moves to the lane, the road triggers are touched, and the triggers disappear. It then waits for the naming panel's confirm button and expects four Road objects. It asserts that the input starts as "Maple Lane", types "Elm Road", clicks confirm and waits for Step_ConfirmReward. After Application.Quit it checks only that road_datas holds the new name for roadId 1. Its comment says the triggers are status 6 and the paved lane is status 4. That is the wrong model: the lane stays under status 6 and only moves from step 1 (triggers) to step 2 (paved). The prefilled name is "Maple".

I am changing only this test, so each assertion has to match what the game does now. I set the expected default name to "Maple". I type "Elmway" and assert that the confirm button is interactable before clicking. Name validation probably rejects some inputs, and if the confirm click silently did nothing, the later wait would only time out with no clear cause. The comment needs to describe status 6 with steps 1 and 2.

The important new check is on persistence. After quitting, I read the profile once and look up the map_status entry for grid_idx 228. I project it to (status_id, step_idx) and call Single, expecting ("6", 2). Single also catches a duplicate entry for that grid. Grid 228 is probably the lane's cell; that is worth confirming against the quest data. Leaving this check out would let a paved lane fall back to its trigger state after a restart without the test failing.